The startup guard that checks the game's menu click modes compares against the bare numbers 0, 1, 2 and 3. That makes it unclear which modes are meant. It also means the check would not follow the game's own enum if those values changed. The guard should verify against the actual named click modes.

In Load, the plugin calls ClickPolicy.HasSupportedMenuClickModes with the literals 0, 1, 2, 3. If that returns false, it logs an error about unexpected eTimedButtonClickType values and skips patching. The comment states the intent: fail closed when a game update changes the surface. Hard-coded integers only weakly serve that purpose. They restate what the plugin assumes rather than reading what the current build's eTimedButtonClickType actually defines. A reader also cannot tell which literal corresponds to Instant, ShortHold, MediumHold or LongHold.

I'll pass the game's enum members, cast to int, in that same order, and import CellMenu so the enum resolves. The order matters because HasSupportedMenuClickModes probably assigns meaning by position, so I still need to confirm its parameter order matches Instant, ShortHold, MediumHold, LongHold. A test should pin down the contract: the expected mapping is accepted, and a reordered or shifted set is rejected.